The child-process test driver hands the test assembly path and the commands to the launched program as command-line arguments. The code under test therefore starts with arguments it would never get in real use, which can change how it behaves. The driver can also only start the engine child. The river-system tests keep a second, nearly identical copy of the driver just to run a different entry type. I want one driver that starts any test child type while the program sees an empty command line. Korean output should come back intact and line endings should be normalised, so the duplicate can go.

Right now `EngineDrive.Run` builds a `mono` command line from `Launcher.exe`, the test assembly location, and each command quoted as a separate argument. The compiled launcher takes `args[0]` as the assembly, copies the rest into a new array, and invokes `COSFIM.Tests.EngineChild.Main` with it. The child's `Main` gets the right commands, but the process itself was started with extra arguments. Any program code that looks at the process command line, probably through `Environment.GetCommandLineArgs` or something similar, sees test commands and may take another path than it would if started bare. I suspect this is behind the loose assertion in the basin-reading test, which accepts the lower river with or without its run-of-river dams. I still need to confirm that link, and then tighten that assertion to the one expected line. The launcher also hardcodes `EngineChild`, so the fldwav tests carry their own `FldwavDrive`. It repeats the launcher source, the `Tools` build and `Run`, and differs only in the type name, UTF-8 stdout decoding and stripping `\r`.

My plan is to move everything the launcher needs into environment variables: the assembly location, the type's full name, and the commands joined with newlines. The launcher's `Main` takes no parameters and reads those variables, so the process command line stays empty. It splits the commands back on `\n` and resolves the type by name. I could instead add the type name as one more argument, but that keeps the very argument leakage I want to remove. A new overload `Run(Type child, string drive, params string[] commands)` does the work, and the existing `Run(drive, commands)` forwards with `typeof(EngineChild)` so current callers stay unchanged. Then `FldwavDrive` can be deleted and its two call sites can call `EngineDrive.Run(typeof(FldwavChild), ...)`.

The edge cases are small. With no commands, `string.Join` yields an empty string, and splitting that would give one empty command. The launcher checks for length zero and passes an empty array instead. A command containing a newline can no longer be passed, which is acceptable because the commands are short words. I'm carrying over the fldwav driver's `StandardOutputEncoding = UTF8` and the `\r` removal, since the children print Korean names and the fldwav tests already relied on both.

For tests, the two fldwav cases should pass unchanged through the merged driver. The basin test should pin the single exact line for the lower river, dams included, instead of accepting either form. The engine-child tests that already use `Run(drive, ...)` cover the forwarding overload.